The Settings form still compares the current edition against an old edition enumeration, CommonEnumerations.SoftwareEditions. Other parts of the app now use a single set of edition values under Common.Features. Because the types no longer match, the form's Free‑edition handling is probably broken or fails to build. That handling covers the upgrade notice on the Notifications panel, the start‑minimised label, and the toast and speech controls. Settings should use the same edition values as everything else so it behaves the same way in each edition.

Right now Settings decides three things by comparing Common.Features.Edition with CommonEnumerations.SoftwareEditions.Free. First, the panel setter shows the upgrade notice only when the edition is Free and the panel is Notifications, and hides it on every other switch. Second, the load code changes the chkStartup_StartMinimised text outside Free. Third, lnkNotifications_ToastEvents_Test, chkNotifications_ToastEvents and chkNotifications_SpeakEvents are enabled only outside Free and only when BatteryEvents is on. Elsewhere the edition values are being merged into Common.Features.Editions, with Free and Unknown as members. Main used Core.Enumerations.Edition.Freeware, Notifications used Editions.Freeware, and Startup used EditionTypes.Unknown, and all of those are moving there too. This form is the remaining caller that uses another type, so its comparisons no longer line up with the type of Common.Features.Edition.

The fix is to point each comparison at Common.Features.Editions.Free and leave the logic alone. I don't want to convert between two enums or keep the old one as an alias. Both would keep two sources of truth alive, and that split is exactly what the cleanup is removing. The notice text builds its message from Common.Features.Edition.ToString, so it now shows the member name from the shared enum. I should check that "Free Edition" reads correctly there.

I still need to search the rest of the project for SoftwareEditions or other leftover edition types. After that, the old enumeration can probably be deleted. Tests should cover four things. In Free, the notice appears on the Notifications panel and is hidden on the others. In Free, the three notification controls stay disabled. Outside Free, those controls follow BatteryEvents. The start‑minimised label changes only outside Free.